The PF20x sensor plugin is being wired into the application, but it refers to units by names the shared unit enum does not know: MetersPerSecond, MilliAmperes, Volts, MetersPerHour3600, Meter_per_Second, Liter_per_Minute, Milliamps and CubicMeter. It also needs litres per minute, which the enum has no member for at all. Until these resolve, the plugin's code does not compile. Each of these names should map to the existing unit it means, so displays, conversions and physical-quantity tagging behave exactly as they do for the canonical units.

The Unit enum in Ralrarex.Common.Utils already handles alternate spellings through aliases: Hours = Hour, and a documented block of names the optical sensor plugins use for None. Each alias carries the same Description, and where it applies the same PhysicalQuantityAttributes, as its target. I'll follow that pattern for PF20x instead of renaming anything inside the plugin. The plugin code uses several spellings for the same unit (Meter_per_Second next to MetersPerSecond, MilliAmperes next to Milliamps), and aliasing every one of them keeps the plugin's sources as they are. The one real gap is litres per minute. I'll add LitersPerMinute with the description "l/min" right after LitersPerHour.

Because an alias shares its target's integer value, attributes are probably looked up through whichever name reflection resolves for that value. So each alias has to repeat its target's attributes exactly: Speed with "m/s", Current with "mA", Voltage with "V", and only a Description for "m³/h", "l/min" and "m³", since their targets carry no quantity attribute. Inserting LitersPerMinute shifts the implicit values of every member after it. That is fine unless some code persists the numeric values, which still needs a look. A test should check that every alias equals its target, that its Description matches, and that it reports the same physical quantity.